On the matchmaking screen the prize counter animates badly when the bet changes. It starts from the wrong value, and at the lowest bet tier it never moves toward the target. Separately, an existing online match controller that gets reused keeps the wrong matched user list. The prize animation should count smoothly from the previous prize to the new one at every tier, and the reused controller should get the same matched users as a newly spawned one.

The prize shown is bets[currentBet].Bet * 2, but the animation starts prizeAmtAnim at this.lastBet, which is the raw bet and not the prize. So the count begins from a value half the size of the last prize. The step is 50 * currentBet * currentBet, which is zero when currentBet is 0. When animated is set and the gap is larger than zero, the while loop adds nothing each pass and the counter never closes in on the target. I start from lastBet * 2 and clamp the squared index with Mathf.Max(..., 1), so the lowest tier steps by 50 and the higher tiers keep their current growth. I should check whether lastBet is stored anywhere else as a prize, because that would double it twice.

In the reuse branch of the online match setup, omc.matchedUsers gets users, but the spawn path passes matchedUsers to SpawnOMC. I make the reuse branch use matchedUsers as well so both paths match. A test should check that the animation ends when currentBet is 0 and that it starts from the previous prize. It should also check that a reused controller ends up with the same users as a new one.